When the leaderboard reloads the player's division after the refresh interval has passed, the list keeps rows from the earlier load. Players can show up twice, old scores linger, and the player's rank is wrong. Each fresh load of the division should show only current rows in score order with the correct rank. This should also hold when the player is not found in the division they were looked up for.

`ResetList` is supposed to empty a leaderboard list, but it only assigns a new `List<Leaderboard>` to its own parameter. The caller's list is never touched, so it does nothing. `LoadFromCloud` also does not clear `_leaderboardPlayerRank` or reset `_skipValue` when a load starts from the beginning. A reload after the five-minute window therefore adds new rows on top of the old ones. The current test hides this: it only checks that "bastet" is present and that the rank is 3, and that rank probably counts stale rows. My fix is to make `ResetList` call `Clear()`. Clearing in place keeps any other references to the list valid, which swapping in a new list would not. Then, in `LoadFromCloud`, when `skipValue == 0`, I clear the rank list and set `_skipValue` to 0. Paged loads with a non-zero skip must keep appending, so the reset is limited to the first page.

The existing test should raise the player's saved score to 8500 before the reload. It should then assert the exact ordered list "anubis 9000", the player at 8500, "bastet 8000", with rank 2, so a stale or duplicate row fails it. A second test should call `GetCurrentPlayerDivisionList(7000, …)` when the player's stored score (100) places them outside that highscore's division. It should expect exactly "bastet" then the player, with rank 2. That path probably reloads from scratch, and I still need to confirm it goes through the same reset.